The options section no longer builds now that `Barrage.Input.Controls` is a class holding the input helpers rather than a namespace. The sample rumble when vibration is switched on should keep working, shaking the one active pad.

The section pulls in `Barrage.Input.Controls` with a using directive and reads a bare `PlayerIndices` in the vibration handler. When `selection == 1` and exactly one player index is registered, it calls `Gamepad.Instance(PlayerIndices[0]).vibrateFor(0.4f, 0.4f, 333)`. With `Controls` now a class, that using directive no longer names a namespace and the bare name no longer resolves. I will drop the directive and qualify the call as `Controls.PlayerIndices`. `using Barrage.Input;` is already present, so `Controls` resolves to the class here. This file sits in `AvatarBump.Sections`, so there is probably no clash with an `AvatarBump...Controls` namespace. That clash is why files under `AvatarBump.Template.Controls` either spell out `Barrage.Input.Controls` or declare an alias.

The guard stays the same. There is no rumble when vibration is off, or when zero or several indices are registered, because it would be unclear which pad to shake. A test should check three things: that the handler rumbles `PlayerIndices[0]` only when `selection == 1` and the count is exactly one, that it does nothing for counts of zero or two, and that the project compiles cleanly.